Under Mono on Linux, the widget cannot save or reload web search provider icons. The icon path beside the settings file is built with a hard-coded backslash, so the file lands in the wrong place or fails to load. Icons should save and load on every platform.

When the web search providers are written, each icon is saved as a PNG beside the settings file. GetWebSearchProviders later loads it from disk with Bitmap.FromFile. Both places build that path by joining Path.GetDirectoryName(SettingsPath), a literal "\\" and the icon name. On Windows this works. Under Mono the separator is '/', so the backslash stays inside the file name. The save then writes a file with a strange name in the parent folder, and the load looks for that same wrong name. Users who replace icons by hand would never find that file. Path.Combine uses the platform separator, so I use it in both places and the writer and reader still agree.

Path.Combine returns the second argument unchanged if it is rooted. The stored Icon value is probably always a bare file name, but that needs a look. The new widget tests run with XDG_DATA_HOME pointing at a temporary folder. A test should save providers, check that the PNG exists inside that settings folder, and reload the providers with icons that are not null.